When a Music object is destroyed, its handler stays subscribed to the shared options' music-change event. The next time music is toggled, that handler touches the destroyed object and throws. Toggling music after the music object is gone should work without errors.

In Start, Music subscribes an anonymous delegate to Options.Get().OnMusicChange, and the comment there admits it is never removed. The delegate calls GetComponent<AudioSource>() on this component. Options is shared and outlives the scene object, so after the object is destroyed the delegate is still in the event's invocation list. Firing it then tries to reach a destroyed component. An anonymous delegate cannot be unsubscribed unless a reference to it is kept. I will store it in a field of type OptionChanged<bool> at subscription time and remove that same instance in OnDestroy. Unsubscribing there matches Unity's lifecycle better than OnDisable, because Start subscribes only once and would not resubscribe on re-enable. Options.Get() is probably a lazily created singleton, so calling it in OnDestroy should be fine, but that still needs a look.

The test should destroy the music GameObject and advance a frame so OnDestroy actually runs. It should then call SetMusicEnabled(true) and assert that the option reads enabled, which also shows that no exception escaped.